Three file-writing routines in the sensor code each carry their own copy of the same error cleanup. When a write fails, the stream is closed, and any second failure during that close (the close flushes again) is ignored. Keeping three copies in step is error-prone, so the cleanup should live in one place, with identical behaviour. Separately, the AMAD_CUSTOM gauge autoscale should stop capping its upper limit at the ushort maximum.

Today each of the three write paths has a catch block that checks `sr` for null, calls `Close()` inside its own try/catch that swallows everything, and then sets `done = false`. The inner try exists because `Close()` flushes buffered data, and after a failed write that flush usually fails the same way. I want one private static helper that takes the `StreamWriter`, keeps the same null check and swallowed close, and has a short comment explaining why the close is guarded. Each catch block then calls it and still sets `done = false` itself, because that flag belongs to the caller. I am not switching to `using` blocks. The code around these catches probably relies on `done` and on its own control flow, and this is meant as a cleanup that keeps behaviour the same. The helper goes next to the autoscale methods, inside the same class.

In the AMAD_CUSTOM branch of the autoscale, `upper_limit` is `avg * 1.006` cast to int, and then clamped to `ushort.MaxValue`. I am removing that clamp so the branch just sets the two limits from the average and breaks. One edge case needs a look: with an average near the top of the ushort range, `upper_limit` can now go past 65535. I still need to check what the gauge code does with such a value. A test should show that a failed write leaves `done` false, throws nothing out of the catch, and closes the writer. It should also pin down the AMAD_CUSTOM limits for a high average.